The remote folder browser misbehaves in several small ways. If a folder listing fails, the spinner and wait cursor stay on and a pending walk down to the start folder is left hanging. In retrieve mode, pressing OK with nothing checked closes the dialog instead of letting the user pick something. Answering Cancel to the warning about checking the root still leaves the root checked. The new-folder dialog is never disposed. The wanted outcome is a browser that recovers cleanly, stays usable and respects the user's answers.

When the listing callback gets an event with both AllFiles and Folders null, it returns at once. The later code that hides imgAnimation and walks initialPathQueue never runs, so the animation stays visible, Cursor.Current is never set back to Cursors.Default, and the queue survives to confuse a later listing. I will clear initialPathQueue and reset the animation and cursor before that return, because a failed listing should end the descent. The descent code and the plain-expand branch also dereference parentNode without a check. A path that is no longer in the tree would then throw. So both branches need a null guard, and a missing node should end the descent rather than dequeue the next name.

In retrieve mode the OK handler calls Cleanup() when RetrieveSelectedFiles() returns false, which closes the dialog, even though false means nothing was checked. The user should get a second chance. Instead of cleaning up, I will re-enable btnCancel, btnRetrieveAll and btnUncheckAll, which the handler probably disables earlier, and return so the dialog stays open. The message telling the user nothing is checked probably comes from RetrieveSelectedFiles itself; that still needs a look. For the home-node warning, returning alone does not undo the check. Setting e.Cancel = true makes a Cancel answer actually refuse it.

The CreateNewRemoteFolder form is shown modally and then left undisposed. I will read FolderName into a local, dispose the form, and test the local afterwards. The test helpers need CloseMessageBox to take an answer other than OK. The retrieve test should then cover three things: answering Cancel on the root warning leaves the root unchecked, and OK after Uncheck All shows a message and leaves Cancel enabled. The test should also show that a later real selection still retrieves the checked items.